When a running object action is updated from a newer action, it takes the new target value and time but drops the newer action's completion callback, so that callback never fires. A fade-back on an object with no earlier fade should also reliably leave later fade-backs targeting full opacity.

In ObjectAction, the method that refreshes an existing action from another copies toValue and time and then calls UpdateSpeed. It ignores callbackTarget, callbackMethod and callbackParam, so whatever the caller wanted to run on completion is lost. I'll register the incoming callback through SetCallback only when action.callbackMethod is non-null. That way an update that carries no callback does not wipe out one already set on the running action. Copying the fields blindly would clear existing callbacks. I should check whether SetCallback has side effects beyond storing the three fields.

In ObjectController's fade-back path, the branch for a target with no earlier fade sets the action to 1f but leaves OriginalValue alone. A later fade-back that takes the other branch would then probably head to some stale value. OriginalValue is read-only today, so I'll give it a setter and set it to 1f in that branch. Tests should cover two things. A callback passed through an update must fire on completion, and an update with no callback must keep the existing one. After a fade-back with no prior fade, a second fade-back should also end at 1.